In the base in-app store, buying an item does nothing except show "Processing purchase". The panel never clears and the item is never unlocked. Items always report as not purchased, and restoring purchases has no effect. Purchases should go through the platform store. A paid purchase should be recorded on the player's account and unlock the item. An unpaid or unknown one should fail cleanly. Restore should bring back past purchases.

Today `LocalPurchase` only calls `ShowStatusPanel("Processing purchase", ...)` and returns. No callback ever arrives, so the panel stays up and neither `ItemPurchased` nor `TransactionFailed` fires. `IsItemPurchased` is hard-wired to false, and `RestoreTransactions` is empty. Subclasses can override all three, but the base class is simply not wired to a store.

I'll hand the purchase to `StoreStandIn.Purchase` with a single answer handler. I'll also send `RestoreTransactions` through that same handler, so a restored item follows the same path as a fresh one. The handler looks up the item with `GetItem`. If the receipt is empty or the item is unknown, it hides the status panel with "Purchase not completed" for 3 seconds and calls `TransactionFailed`. Otherwise it records the purchase through the current account's `BuyItemOSX`, passing the item's `fPurchaseId`, the id and the receipt, and then calls `ItemPurchased`. `IsItemPurchased` will ask the store directly.

The store wrapper's callback contract still needs a look. A test should check both outcomes: a receipt leads to the account call plus `ItemPurchased`, and no receipt or an unknown id leads to `TransactionFailed` with the panel hidden.